The beaker script, like many other lab object scripts, checks whether an object is being dragged by comparing `Lab3D.mouseState` to the bare number 1. Nobody reading the code can tell what state 1 means, and if the state values are ever renumbered, these checks will break without any warning. The checks should name the mouse-held state explicitly, and the beaker's behaviour during a drag should stay exactly the same.

In the beaker script, `Lab3D.mouseState == 1` gates three things, each combined with a Default-layer test. When mass is summed from linked-by objects, a linked object on the Default layer is skipped. The rigidbody is frozen (gravity off, sleeping, velocity zeroed) while the beaker is on Default or while it is pouring (`isTalmeRel`). `UpdateTransFormForLink` returns early so links do not override the drag. The comments even say "mouseState is 1" because there is no name for that state. My reading is that 1 is the mouse-down state, and the drag behaviour fits that, but the enum definition needs a look to confirm that `MouseState.MouseDown` has the value 1. If it doesn't, this is a behaviour change rather than a rename. The comparisons should use `MouseState.MouseDown` instead of the literal.

Defining a local constant in each script would leave the same number scattered across files. Using the shared enum keeps one definition for every caller. The same replacement is needed in the other lab scripts, such as the flasks, bottles and iron plate, including the negated `!=` forms. A `Lab3D.mouseState` typed as the enum would probably reject any leftover integer comparison at compile time, so a full build is a good check. A test should hold the beaker on the Default layer with the mouse down and confirm three things: a linked Default-layer object's mass is excluded, the rigidbody is frozen, and links do not move it. With the mouse in any other state, all three should behave normally.